For the RIX 1404 logger, the remaining battery estimate comes out wrong: the total capacity derived from BatCap and the daily wake-up drain derived from the log interval do not match the formulas they are meant to implement. Separately, reading out a 1404 through "Temp/Humi" should complete, save the readout, and then show live values, on both logger generations. The battery figure needs to be believable, and the readout needs to finish so the data can be saved and shown.

The capacity code is meant to take the high nibble of BatCap (BatCap \ 16) and multiply it by 50, 150 or 300 depending on the low nibble. In VB, though, * and / bind tighter than the integer-division operator \. So BatCap \ 16 * 50 is evaluated as BatCap \ 800, which is nearly always zero or tiny. The wake-up line has the same problem: 86400 \ LogIntervalSeconds * (Consumption And &HF) * 100 / 1000000 divides 86400 by the whole product instead of counting wake-ups per day first. The leak line already groups its terms with parentheses and reads correctly, and the LogEvents subtraction uses only * and /, so it is fine as it is.

The fix is to bracket the integer division in all four capacity cases and in waktAh. I am keeping \ rather than switching to /, because the intent is clearly a whole nibble and a whole number of wake-ups per day. A test can pin this down: a BatCap with a high nibble of 2 and a low nibble of 1 should give 300 Ah before any deductions.

In the readout routine, rh holds the record count and is used to size the Aux1 to Aux4 arrays as rh - 1. The code after that probably reuses rh as the running fill index. If so, leaving it at the count means the first write lands past the end of the arrays, and the readout can never complete. I am resetting it to 0 right after the ReDims. I still need to check the loop below to confirm rh is indeed the write index. The Temp/Humi test for generations 1 and 2 should show the 1404 readout finishing, being saved, and then displaying live values.